The properties form's code has local names that mislead readers. In the poly-object load path, a local cast to ISPolyScreenObject is called `editObject`, which shadows the sense of the form's own `EditObject` property and differs from it only by case. In the paint handler, the column index is called `state` and the drawer is called `altDraw`, though nothing else in the method is a "main" draw. The wanted outcome is names that say what each value is, so that maintainers stop confusing the cast poly object with the edited object. Behaviour must stay exactly the same.

Today, when IsPoly is true, the load code casts EditObject to ISPolyScreenObject and stores the result in a local named `editObject`. It then reads Style, LineStyle, DrawingRegion and the alarm fields (AlarmZone, StartMeter, EndMeter, ActiveImage, InactiveImage) through that local. Because the form also has an `EditObject` property, the two names differ only in case. A reader has to look twice to see whether a line uses the typed cast or the untyped property. I want the name `polyObject`, which says the value is the poly-typed view of the same object.

OnPaint has the same kind of naming problem. The `state` local is an index. It stays 0 unless the control is stateDisplay, and in that case it takes the column index of the first selected cell in statesGrid. The drawer is called `altDraw`, but there is no alternative path, only one ISDraw created with (Session, true). I'll rename these to `stateIndex` and `draw`. They are still passed to DrawScaled in the same argument positions.

I'm choosing to rename the locals rather than do something larger, such as adding a typed property for the poly object or pulling the alarm-field loading into its own helper. The goal is clarity with no change in behaviour, and a new member would widen the form's surface for little gain. The explanatory comments stay untouched: the +16 style offset and DrawingRegion[0] being the anchor. The loop still starts at index 1 and stops before DrawingRegion.Count, the `- 16` mapping is kept, and the AlarmLocations check is unchanged. Other files in the client are getting the same kind of cleanup, such as `method1`/`method2` becoming named MethodInfo locals and typo fixes in comments. This file only needs its own locals renamed.

The risk is missing an occurrence, or catching the property `EditObject` by accident in a case-insensitive replace. OnPaint must keep passing `EditObject` itself, and the `as` cast must still read from the property. Compiling will catch any local I missed. No new test is needed beyond checking two things. Opening a poly object's properties should still fill frameStyle, lineStyle, the point grid and the alarm fields as before. The state preview should still draw the selected column's state, while the Display Setup panel draws state 0.